The store can't be used yet. Dispatching ShowStoreSignal does nothing, so booster packs in the player's inventory stay unopened, and no pack preview is shown when there are none. The recycle-extra-cards screen and the ad screens are also unreachable: their signals are only injectable placeholders that nothing responds to. The context needs to wire these flows up. Opening the store should open waiting packs into the inventory and show the pack-opening screen. Recycling extra cards and watching ads should bring up their screens. Purchases and server inventory sync should have what they need to run.

Right now the application context binds ShowStoreSignal and ShowRecycleExtraCardsScreenSignal in the injection binder as plain singletons. A comment next to them says the store, PvP matchmaking, the deck selector, the colour descriptions and the recycling screen are not in this build. Code can inject those signals and dispatch them, but nothing listens, so pressing the store or recycle button has no effect. The deck selector, colour description, locked item and PvP matchmaking signals fall in the same group. I'm leaving those as they are, since their features still aren't ready.

To give the store and recycling a response, I need to bind those signals in the command binder to commands rather than keep them as bare singletons. With Strange, a signal bound through the command binder can still be injected as a singleton. Keeping the old injection bindings alongside would be redundant, so I'm removing both from the injection binder. I'll narrow the comment to the features that really are still missing. The new command bindings cover the store, a pack-opened metrics command, showing the pack-opening screen, the pack-opening-finished step, recycling extra cards, the ad overview, and the fake ad screen.

The store command opens every unopened booster pack it finds. Heroes go straight into the inventory and cards go through the add-cards signal, which saves the inventory. It then reports each pack through PackOpenedSignal and dispatches the pack-opening screen with a config. When there are no packs, it falls back to a pack preview. So PackDataModel has to be a singleton, and the pack-preview presentation generator, preview screen controller, card count holder, fat-stacks presentation controller and summary screen controller have to be bound. I'm binding those as self-bindings without ToSingleton so each screen gets fresh state, which I think is right because they probably carry per-screen data. ICardDataProvider goes to HeroesEditorCardDataProvider as a singleton, and the sound manager interface gets its implementation.

Purchases and the server side need more bindings: ServerEnvironment, the foreground network spinner signals, the hero-purchased narrative manager, the game-over flow coordinator, the Copernicus currency event signal, and the signals that add a hero's initial cards and make sure a deck exists for it. I expect these to be pulled in by the pack and hero flows, though I still need to confirm which command or mediator injects each one. ISyncCoordinator goes to PlayerDataSyncCoordinator. That class asks the crafting server for inventory changes and applies them, and it always runs its completion actions, even on failure or when inventory wasn't requested. Without that binding, any injection of ISyncCoordinator would fail at runtime.

The views need mediators registered: the fat-stacks pack-opening view, the pack preview screen, the recycle view, the ad overview, and the fake ad view. The ad overview mediator listens once for the fake ad screen closing before it shows the reward, so FakeAdScreenClosedSignal has to be a singleton that both sides share. The using directives have to grow to cover the Decks, Engine.Utilities, GameOver, NetworkRequest, PackOpening and Supersonic namespaces and EngineLib.

Tests should pin down four things. Dispatching ShowStoreSignal with packs waiting should empty the pack list, add their cards and heroes, fire PackOpenedSignal once per pack, and dispatch the opening screen with one entry per pack. With no packs it should take the preview path instead. The context should build without injection errors for every new command and mediator. Dispatching ShowRecycleExtraCardsScreenSignal should now reach its command. The edge case I care most about is a hero duplicated within one batch: the count should increment rather than overwrite.